The Lucy hint test keys its hint on the KilledLover save flag. That reads as a story outcome, not a progress step a hint would point the player toward. The test should use an ordinary progress step, so it plainly checks that a hint appears until its step is done.

Today the test builds a hints dictionary that maps Flags.Saves.KilledLover to "LucyRandom2". Meet spawns Lucy through the creator's _on_body_entered with the cat. The first meeting gives "LucyIntro" and sets MetLuci. The next meeting gives "LucyRandom2" while the flag is still false. Once the test sets the flag, the key only has to start with "LucyRandom". The logic holds, but KilledLover is an odd choice for a hint about something the player has not done yet. It probably stands for a consequence or ending, and setting it by hand may touch other behaviour that reads that flag. I have not checked that, and I would rather not depend on it.

I will swap both the dictionary key and the later assignment to Flags.Saves.VisitedFactory, a plain progress step. I will also add a short comment saying the hint is for a step not yet done. Renaming the hint key is not needed, since "LucyRandom2" is only an identifier here. Whether Flags.array is reset between tests still needs a look, because a leftover VisitedFactory could make the second Meet fall through to a random hint. The test should keep pinning four things: the intro comes first, the mapped hint is shown while its step is undone, a random hint follows once the step is done, and Boot.Tree.Errors stays empty.